A waiter hired through the staff window's buy button is gone after saving and loading the game. Waiters placed from the build menu come back, but hired ones do not, so a player loses staff they paid for. Hired waiters should be saved and restored like placed ones, keeping their names, and a save/load round trip should bring back every waiter.

Right now WaiterManager.BuyWaiter instantiates buyWaiterPrefab and adds its StaffMember straight to the waiters list, then closes the staff window. Nothing tells ObjectManager about that object, so the save never writes it and the load never rebuilds it. Placed waiters go through ObjectManager, which is why they come back. I could have WaiterManager, which is already ISaveable, save its own list. But placed waiters would then be rebuilt twice, once by each manager. It is simpler to register the bought waiter the same way a placed one is. I'll build an ObjectInfo from a waiter Item and from the grid cell under the spawned object's position, and key it by instance ID. WaiterManager needs a new Item field for this, and the level scene setup has to fill it from the waiter asset. I'm dropping the direct waiters.Add, so I still need to check how waiters end up in that list, probably on spawn or on load. Otherwise a hired waiter could be missing from it, or appear twice.

The round-trip test should place one waiter and hire a second through the staff window. After the save and load, it should check that all the waiter names come back. The check compares the whole sequence, so it also relies on the waiters coming back in the same order, and that assumption needs a look.